The btp_IsAssignable entry points in the wrapper classes let any exception from resolving the incoming handle escape straight to the native/Python caller. They should instead report the failure the way the other exported methods do and return an error code. Otherwise a bad handle or an interrupt during the check can take down the host process.

Right now btp_IsAssignable in the AmpMessage wrapper simply calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result with `is AmpMessage`, returning 1 or 0. The doc comment even says it has no try block. If ToNotNullInstance throws, for example on a null or stale handle, the exception crosses the native boundary unhandled. The neighbouring exports already use a guard pattern: PyInterruptContextException maps to -1, and any other Exception is passed to ExchangeHost.ReportException and also returns -1.

I'll reuse that exact pattern rather than invent something new. Callers probably already treat -1 as "error pending" for those other exports. The same gap exists in many generated wrappers (ExchangeException, EmlValidationError, the Guid[] and int[] array helpers, the Mapi and Mime enums, and others), so they all get the same wrapper. The doc comment needs updating so it no longer claims there is no try block. A test should pass a null or invalid handle and check for -1 plus a reported exception. It should also confirm that valid handles still return 1 or 0.